Several equipment dialogs have no automated UI coverage. These are the AHU (CRAC) editor, the chiller editor, the sensor attach/detach dialog with its VFD sub-dialog, and the rack builder opened from a rack row editor. A regression could let a blank name through, fail to write an edited flow rate, capacity or heat load back to the model object, or turn on the VFD without an attached sensor, and nothing would catch it. I want UI tests that drive each dialog the way a user does. They should confirm both that bad input is refused and that good input reaches the model.

The test class already has helpers for driving real forms. `Room` builds a document, `Add<T>` places equipment, `Opened`, `Modal` and `Editor` capture dialogs, `Get<T>` pulls a named control, and `Click`, `CloseDialogs` and `Message` push buttons and collect message boxes. Earlier tests use them with a try/finally that closes the form. So these four dialogs need only tests, not product changes, and I follow the same pattern so a failing assertion doesn't leave a window open.

For the AHU editor I open it through `OpenAHUEditorCommand` with the CRAC's GUID as both `DataPath` and `TargetPaths`, wrapped in `Opened`. That mirrors how the app launches it rather than constructing the form directly. I check the name box starts with the CRAC's name, blank it, and press `buttonRename`. The message text gathered by `CloseDialogs` should contain "Some values aren't valid." and the name should stay "CRAC_0". I then read the flow-rate unit combo, type 3, apply, and compare `crac.FlowRate.GetValueInUnits(unit)`. Reading the unit from the combo avoids hard-coding a unit system that could vary with settings. The chiller test follows the same shape through `Editor(doc, chiller)`: the name must stay "Chiller_0", and 120 is written to rated capacity and read back in the displayed unit.

The sensor dialog is the awkward one. Toggling a row in `sensorList` goes through a handler, not a plain control. I get the row via reflection on the list's `Row` method and invoke the non-public `sensorList_Toggled` with it. That is brittle to renames, but it is the event path the UI actually takes, and it avoids faking mouse input. Before attaching, `vfdButton` must be disabled, because the VFD must not be switched on with no sensor. After the toggle, `crac.AttachedSensorsGUID` should contain the sensor's GUID and the button should be enabled. Inside the VFD dialog, an empty `flowBox` must disable `okButton`. Entering 2 and pressing OK should set `AirFlowSpecificationMethod` to `AirFlowSpecification.VFDDataGenerator`. The nested `Modal` passes the parent form so the inner dialog is found as its child.

For the rack builder I open the row editor with `Graphics.OpenEditor`. I then locate the `EditorViewSpec` under the "EditorDialogs" view spec whose GUI aid resolves to the row, find the "Rack Builder" button spec, and click its raw control. The builder works on the row editor's copy, so I take the rack from `m_layout.Racks[0].Source` rather than from `row.Racks`, and only check that the counts match.

After selecting that rack on the elevation, the heat box should show its current `HeatLoad`. Entering -1 and pressing set should raise a message whose caption starts with "Rack Builder". The status label should read "The heat load must be a number of 0 or more." Then 2000, set and OK should leave the heat load at 2000. The finally calls `CloseOut` on the editor spec.

The edge cases worth pinning are the ones users hit: an empty name, an empty flow value, a negative load, and the ordering constraint between sensor and VFD. Zero heat load is described as allowed by the message, but I don't test that boundary here. Floating comparisons use a 1e-6 tolerance because values pass through unit conversion.